The tools in the suite still read their per-user settings from the old "TRZR_Diary.NP" registry application name. The new launcher writes settings under "TALNOREL_Diary.NP". This module should read the same store so the path and background color stay consistent. The module should also sit in its own namespace like the other tools, so its Module2 members do not collide when projects are combined.

Right now registrySub reads TRZR_Path from the "StartUp\PATH" setting and MainBgColor from "design\MainBgColor", both under "TRZR_Diary.NP". The color is parsed with CInt from a "&H" hex string and passed to ColorTranslator.FromWin32. The new launcher seeds its defaults under "TALNOREL_Diary.NP". The sibling Module1 files and frmPhotoAdd are switching their GetSetting calls to that name too. If this module keeps the old name, it reads an empty path and the default gray while the rest of the suite uses the new values. So I change just the application-name argument and keep the sections, keys and defaults as they are.

I also wrap the module in Namespace TRZR_LinkFile.NX, matching how the other projects get EvriZo.NX, JaldaZa.NX and so on. Callers that reach Module2 members from outside the namespace probably need an Imports, so that still needs a look. Values that exist only under the old key will not be migrated. A test should check that PATH and MainBgColor are read from "TALNOREL_Diary.NP", and that a stored "&H0000FF" still comes out red.